The same few steps are copied across several LormeTix primitive test methods. They turn a channel definition into a constant bias row and a V/I monitor row, and they gather monitor datum names. Each copy reuses the old setup item kept for the unit or adds a new one, then fills in the unit, names and source mode. The copies have already started to drift apart, so a fix to one can easily miss another. I want each of these steps in one place, so every method builds bias and monitor rows and lists monitor names the same way.

Today every method that builds IV setups repeats the same work for each channel. For a constant channel it calls ScriptParameter.Take<SmuIvBiasSetup> to reuse a bias from the saved oldBiases array, and falls back to Sequence.Add(context, unit) if none is found. It then sets SmuDscr, DatumName, Effective, SourceMode and Dependent = false. For monitors it does the same with SmuIvMonitorSetup and sets SmuDscr, VName and IName. Each CollectDatumNames also walks monitor.Sequence and adds VName and IName for every SmuIvMonitorSetup it finds. The copies differ in small ways. One sets SourceMode before Effective. The CONST branch in one sweep method sets Effective to SetupSwitch.V/I, where the others use SV/SI. I need to confirm what those two values mean for a bias before I settle on SV/SI for everyone.

The data all comes from ChannelUnitDefinition: Unit, DatumName, the mode, and the V and I names. So the natural home for this logic is that class, as two internal instance methods, ApplyToBias and ApplyToMonitor. They take the target sequence, the old items array, the channel table used by Take, and the ISetupContext. Keeping them on the channel lets them read the private mode, vName and iName fields directly. It also avoids a separate static helper class that would only shuffle the same arguments around. Monitor name collection reads a sequence, not a channel, so it becomes a static CollectMonitorNames on the same class, next to the code that writes those names. The reuse rule stays inside Take, and the callers keep doing the Clear and the snapshot of SetupSequenceIO themselves.

Moving the code means the Intrinsics using, which probably provides BiasSourceMode, moves into this file, and the constant-only method no longer needs it. Each caller's switch keeps its own sweep branches and only hands the constant and monitor cases to the channel. The port handling in the one method that has it stays where it is. The other datum-name collectors keep their extra entries, such as TimeStampName and IndexName, in their current order.

Tests should check three things. A constant V channel should get SV and BiasSourceMode.V, and an I channel should get SI and BiasSourceMode.I, with Dependent set to false. An existing bias or monitor for the same unit should be reused rather than duplicated. Collected names should list the V name and then the I name for each monitor, in sequence order, and skip any item that is not an SmuIvMonitorSetup.